The cloud-save test for `Save_Data_To_Cloud` checks only that some row with the generated batch number can be read back. It does not show that exactly one new row lands in `bp_pcba_test_data`, or that the newest row is the one just written. The test should pin both down, so that extra or misplaced inserts fail it.

Right now the test calls `sqlite.Save_Data_To_Cloud` with a fresh GUID batch. It then queries `bp_pcba_test_data` filtered by that `batch_no` and asserts one row with the expected `p_id`, `p_style`, `result` and `fail_reason`. That proves the values round-trip. It would not notice a save that also writes stray rows under other batch numbers, and it says nothing about where the row sits in the table.

I'll create one `Mysql_Function` up front and take `COUNT(*)` before the save. After the save I'll assert the count grew by exactly one. Then I'll read the newest row with `ORDER BY id DESC LIMIT 1` and compare its item array against the batch plus the four values. This probably assumes `id` is auto-increment and that `COUNT(*)` comes back as a `long`, hence the cast. It also assumes nothing else writes to the table while the test runs. Those points still need checking against the schema and the driver.